Event alarms should keep the same request code every time the app runs. Today the code comes from the Id's built-in string hash, which is not guaranteed to stay the same between processes. When it changes, rescheduling an event after a restart can leave the old alarm in place next to the new one instead of replacing it.

RequestCode returns Identifier.GetHashCode(), and the doc comment says this is consistent between runs. That holds only within one process. String.GetHashCode can be randomized per process and is not a value to persist. The alarm is matched by this request code, so a different value after a restart means an update schedules a second alarm rather than replacing the first. I'll compute the value from the Id's characters with a fixed seed and multiplier, 17 and 31, in an unchecked fold via Aggregate (which needs System.Linq). Overflow wraps silently, which is fine for a hash. I'll also correct the doc comment.

A null Identifier still throws, now from Aggregate instead of GetHashCode, so the existing comment about a bundle with no "Id" still holds. An empty Id gives the seed. The Android test for "Concert" currently compares against "Concert".GetHashCode(), which would just recompute in-process. It should pin a fixed literal so any drift in the algorithm fails the test.